When I pick a project in the project-switch dialog, the statuses can end up wrong. Choosing the project that is already open leaves it marked saved, so nothing is current. If the switch fails, the error is silently swallowed and the dialog acts as though nothing happened. The chosen project should end up current, and failures should be reported without leaving a stale selection.

Right now the handler reads ProjectId from the row into m_id and sets that row's ProjectStatus to 'current'. It then sets the project in Editor.DocNodeData.ProjectId to 'saved'. When the user picks the project that is already open, both updates hit the same row, and the later 'saved' write wins, so no project is current. Putting the 'saved' update for the open project first and the 'current' update for the chosen row second means the chosen row always ends as current, and a normal switch between two different projects still works. DocNodeData.ProjectId is assigned only after both writes, so the first update still targets the old project. I will update the comment to match the new order.

The bare catch is the other problem. m_id is set before the updates, so after a failure it still holds the new id while the dialog stays open. A caller reading it would probably take that as a completed choice. I will catch the exception, reset m_id to -1, which probably means "no selection", and show ex.Message in an error box titled with the form's Text. A failure between the two updates can still leave the statuses half-changed; I am not fixing that here. Tests should check that re-selecting the open project leaves it current, that switching to another project marks the old one saved and the new one current, and that a failing update shows the message, keeps the dialog open, and leaves m_id at -1.